Token type checks across the PVF parsers are written in several inconsistent ways. Some use raw bytes such as 0, 2 and 6, some use global aliases like PvfTokenKind or PvfValueType, some use synonym constants such as Number, Id or Quoted, and the random-option reader goes through an internal PvfLexer class. The goal is one canonical vocabulary for token types, Integer, Float and String on PvfTokenType, used everywhere, with the redundant aliases gone. The behaviour of the parsers should stay exactly the same.

The random-option reader checks token kinds against PvfLexer.NumberType, PvfLexer.QuoteType and PvfLexer.FloatType. That applies in the local Integer() helper of the option table reader, in the Number helper and triple validation of ValueRatios, and in the private Integers(PvfTokenSection) helper. PvfLexer is only a thin internal wrapper whose constants just forward to PvfTokenType.Integer, Float, Enum and String. So I am simply swapping names that already resolve to the same bytes (0, 2 and 6), and the runtime behaviour should not change. That includes the Int32BitsToSingle reinterpretation for Float tokens and the modulo-3 grouping in ValueRatios.

The cause is drift. Every parser chose its own spelling for the same bytes, which makes it hard to check that the type checks agree. I am cutting PvfTokenType down to Integer, Float, Tag and String. I am also dropping the global using aliases, the PvfToken.Identifier constant and PvfLexer itself. Keeping PvfLexer and just documenting it would leave a second way to say the same thing.

Once the aliases are gone, every reference to the old names breaks the build. That covers PvfTokenKind.Number in the weapon skin parser, PvfTokenType.Number in the tutorial parser, and the PvfLexer uses here. Other files that use them probably exist, so I need to search for each removed name and for bare numeric literals like `Type is 0 or 2`. The compiler will catch the removed names but not raw literals, so those need a manual pass. For tests, the existing parser tests should pass unchanged. A useful pin is that ValueRatios accepts mixed Integer and Float tokens in the first two positions and only Integer in the third. Another is that a String token in a numeric slot still fails Require.